In the buffs deserialization code, two helpers put a result into a throwaway local `ArrayList` and then pass it on or return it on the next line. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with behavior left exactly as it is.

Right now `DeserializeBuffsDataZipped` calls `GetBuffsArray(data)`, stores the result in a local `dataArray`, and then passes that local to `DeserializeBuffsDataUnzipped` along with `playerId`. `GetBuffsArray` does the same thing at its end. After the optional network-logging `Debug.Log` of the unzipped JSON, it stores `unzippedData.GetArray("buffs")` in a local and returns it straight away. Neither local is read anywhere else, checked for null, or logged, so they add nothing.

I'll inline both. The call goes straight into the argument, and the `GetArray` result is returned directly. Evaluation order is unchanged: the logging still happens before `GetArray` runs, and a null array flows through the same way it does now. Nothing outside this file needs to change, because the signatures stay the same. No new test is strictly needed. Existing coverage of buff deserialization, if there is any, should still pass unchanged.